The battle request handler still uses the old name for the "no check" battle kind. The enum's "off" member is being renamed to one shared name across the project. Until the handler matches, it won't compile. GM skipping, lazy handling and the error for a missing result should all behave exactly as they do today.

The handler reads battleCheckKind from battleArgs. Unless the caller is GM or the kind is the "off" value, it builds a record and asks for a battle. Later it returns the "Battle_Error" common error only when the result is null, the caller is not GM, and the kind is neither "off" nor Lazy. The comment above that check says Close and Lazy may return null. The "off" member of BattleCheckKind is probably being renamed to None, in line with the sweep in other files (RefTriggerType.Null becoming None, AStarNodeType values becoming None). That means both comparisons here have to move to BattleCheckKind.None.

This is a pure rename, so I'm keeping the conditions exactly as they are: same member, same negations, Lazy still excluded. I won't restructure the logic. The comment still says "Close", so it probably needs updating to None. I'll also grep for any remaining uses of BattleCheckKind.Close, and for anywhere the kind is saved or parsed by name. A test should check three things. A non-GM call with None sends no request and returns no error on a null result. A non-GM call with Lazy and a null result passes. Any other kind with a null result gives Battle_Error.